The vector helpers are named inconsistently. Calls such as `SetX`, `SetY` and `setPositionX` return a new vector rather than changing anything, so the names suggest mutation. Call sites across the UI and editor code should use one consistent set of non-mutating helper names that say what they do.

In this file, `absoluteXSetter` and `absoluteYSetter` assign `transform.position` from `TransformUtils.SetX` and `TransformUtils.SetY`. Those calls take a Vector3 and hand back a copy with one component replaced. The "Set" prefix reads like an in-place mutation. That clashes with helpers that really do mutate, like `SetPositionX(Transform, float)`, which assigns `transform.position` itself. The consolidated `TransformUtils` in `App.Math` now exposes the copy-returning forms as `WithX`/`WithY`/`WithZ`, so I'm switching these two setters to `WithX` and `WithY`.

The arithmetic stays identical: value minus `getAABB().min.x` for X, and the negated value plus `min.y` for Y. The getters are untouched, so setting and then getting X should still round-trip, but Y reads back as the value minus twice `min.y`. Other call sites in hermes.ui and the editor panels need the same rename, and unused usings can go. I still need to check whether this file's usings resolve `TransformUtils` to the new class. A test should pin the round-trip: set `absoluteX` and `absoluteY`, read them back, and check the other axes are unchanged.